The dictionary accessor that reads a numeric entry and falls back to a default when the key is missing is named `CopyBitmap`. That name has nothing to do with what it does. Font descriptor metrics (ascent, descent, cap height, stem widths and so on), annotation opacity and border widths, function exponents, gamma values and similar entries are all read through it. Anyone reading that code is misled into thinking an image is being copied. The accessor should have a name that says it returns a key's value as a number, and every caller should use that name. Behaviour and defaults must not change.

In this file, the font metrics setup reads every font descriptor entry through `CopyBitmap`, passing a fallback of 0: /Ascent, /Descent, /Leading, /CapHeight, /XHeight, /StemV, /StemH, /AvgWidth and /MaxWidth. It then passes the results to `PdfFontMetrics`. A second path, which computes an ascent value, first tries /CapHeight with a fallback of -1. If the result is negative it tries /Ascent with -1, and if that is still negative it uses 750. The calls do exactly what they should. Only the name is wrong: it suggests bitmap copying, when the method looks up a key and returns it as a double or the given default.

I want a real rename, not a new well-named method that forwards to the old one. Keeping `CopyBitmap` around as an alias would leave two names for the same operation, and the misleading one would keep spreading. So every call site moves to `GetKeyValueAsNumber`. Across the project that means the other font classes, including the standard and CID font metrics, where /DW defaults to 1000. It also covers the annotation properties: /W on border style dictionaries, /CA, /O, /PO, /TM and the sound /R. Beyond that, the exponential function's /N, the measure's /CXY and the colour space /Gamma all need updating. Other callers probably exist in files I haven't touched yet, so I need to search for any remaining `CopyBitmap` references before finishing.

The main risk is changing behaviour by accident. Each call must keep its exact default, whether 0, -1, 1, 0.5, 750, -250 or 1000. The -1 sentinel matters most, because the ascent logic depends on a negative result to move on to the next key and then to 750. Some callers pass integer literals and others pass doubles such as 0d or 1.0d. Whatever signature or overloads the method has now, those literals need to keep resolving the same way after the rename.

Tests should check three things. A missing key returns the supplied default. A present integer or real entry returns its numeric value. In the ascent path, a descriptor with neither /CapHeight nor /Ascent gives 750, while one with only /Ascent gives that value.